Finding where a curve crosses geometry is awkward to call today. Callers need an Application and a face list even when they only want the points for an element. Code that holds a UIApplication has to unwrap it first. Nothing works directly on a Solid, and nothing tells which face each crossing point lies on. The room-wall calculation needs all three, so each crossing point can be paired with its face.

Right now there is a single FindIntersectionsMethod, taking a Curve, an Element, a ref face list and an Application. Per its summary, it uses the element's faces when none are given and, on return, holds the faces the curve crosses. Its body swallows any exception and returns whatever points it has gathered. That shape suits one caller but not the room-walls code, which works from a UIApplication and sometimes from a Solid.

I'll add three overloads. The first is a curve-and-element extension that passes a null face list and a null Application; it needs the explicit (Application)null cast, or the call is ambiguous against the new UIApplication overload. The second takes a UIApplication and forwards uiApp?.Application, so a null uiApp still reaches the core method as a null Application. The third, for a Solid, walks FaceUtils.GetFacesAll, calls GetIntersections per face, and appends the face once per point. That keeps the out list index-aligned with the points, unlike the element overload, whose face list only says which faces were crossed. It follows the same try/catch pattern, so a failure part-way returns a partial, still-aligned pair of lists.

Tests should pin down three things. The solid overload must return equal-length lists with matching faces, including when a face is crossed twice. The curve-and-element extension must give the same points as the full overload. Passing null for the UIApplication must not throw.